When a solution gene mutates, its new value is drawn without the probability distribution configured on the corresponding gene in the solution space. Mutated values therefore ignore the intended sampling, for example a normal or other non-uniform distribution. Mutation should respect each space gene's configured distribution.

Right now the mutation loop builds a fresh Gene from the space gene's MetaValue and the solution's current value. It types it as IValueSet and hands it to gen_val.GetRandomValue. That temporary gene carries no Distribution, so whatever the space gene was configured with is lost at mutation time. The generator probably falls back to some default sampling. The fix is to keep the local typed as Gene and copy the Distribution over from the space gene before sampling.

I could pass the space gene itself to GetRandomValue. But the temporary gene exists to pair the space's MetaValue with the solution's current value, which the generator probably uses, for instance to centre a perturbation. So copying the distribution keeps that behaviour intact. The cast to IGene assumes every entry in solutionSpace.ValueSets implements IGene. That still needs checking, because otherwise the cast throws. A test should set a distinctive distribution on a space gene, force ProbMutation to 1, and check that the mutated values follow that distribution.